When the audio of a song finishes and its last note has scrolled off, the round always ends in Game Over. That should happen only for the tutorial song. Every other song should go on into its endless pass instead of stopping at the results.

Today AudioPlayFinished waits until the hold ends and the note has passed the lower bound. It then calls SongManager.instance.GameOver(SongOverType.End) no matter which song is playing. A player who clears a normal song is therefore sent straight to the end screen and never reaches the endless pass the game is meant to offer. The tutorial is the one case where a hard stop is correct, and SongManager already exposes isInGuide to tell the cases apart. So I keep the existing waiting logic and only branch at the point where the song finishes. In the guide it still calls GameOver with End. Otherwise it calls SongManager.instance.EndLessAction(true). I update the summary comment to match.

I still need to look at what EndLessAction does with its argument, and check that nothing else in the guide path relies on the old call. A test should finish a non-tutorial song and assert that it runs into the endless pass rather than the results. A second test should finish the tutorial and assert that it still ends the song.